The days-remaining count on the home and balance screens does not match the pay-by date shown next to it. The page shows the pay-limit day of the current month, so the count should run to that day. A count that disagrees with its own date misleads customers about when payment is due.

Today the view model counts days from today to the first bill's BillDate. The date on screen comes from PayLimitDay in the current month, so the number and the date beside it refer to different days. I'll build the target from PayLimitDay in the current year and month. I clamp it with DateTime.DaysInMonth so a day such as 31 does not throw in a shorter month. A day already past still gives a negative number, which the existing path shows as "0". Using BillDate plus an offset would only hide the mismatch.

The UI test currently hard-codes "28 diciembre". That breaks as the calendar moves, so it should be derived from DateTime.Today using the Spanish culture. It should pin the date and the days-left text together. Account 5001 pays by day 28, so the expected count is max(0, 28 minus today's day). It should also check that Balance actual shows the same count.